The game has no automated tests. Stages such as the top-down and Doom ones can only be checked by playing them. I want a test suite that starts a stage from its content files, feeds it keys and the mouse, steps frames, and checks positions, the camera, sound state and drawn pixels. Regressions should show up without manual play.

Right now `Menemy` is one plain class. It holds the client reference, position, velocity, radius, health, the alive flag and `ColCircle`, plus a constructor, empty virtual `Update` and `Draw`, `Hurt` and `Die`. `Client` is built the same way: window, constructor, an `Update` that advances `MusicHandler`, and an empty `Draw`. For tests to drive frames and read state cleanly, I want each type's state and frame hooks kept apart from its game rules. So I am making both types partial. Fields, `ColCircle`, `Update` and `Draw` move to another part. `Menemy` keeps the constructor, `Hurt` and `Die` here.

The old summary said subclasses must set radius and health. That note now belongs on the constructor, and it should also name the texture, since the constructor leaves all three unset. The other parts still need a look to confirm that nothing was lost in the move, and that `Client.Update` still advances the music. `Circle` gets its own file. `Intersects` uses a strict less-than, so circles that only touch do not collide, and a test should pin that. The top-down tests should also pin that enemies spawn at `level.ePositions`.